The dialog that edits the USB vendor and product IDs builds two radio buttons, one for the Microsoft VID/PID pair and one for the SOLVIZA pair. The local variables are named `btn` and `btn1`, which says nothing about which choice each one is. Anyone reading or extending this setup code has to look at the label text to tell them apart. The variables should have names that say which vendor option they represent. On-screen behaviour, layout, tags and selection logic must stay exactly as they are.

Right now the setup code makes two `ucRadioButton` instances. The first is at (20, 140), labelled with the Microsoft VID 045E / PID 00CE, and tagged 0. The second is at (20, 200), labelled with the SOLVIZA VID 2E19 / PID 00DD, and tagged 1. Both hook `btnItem_Click` to `Tapped`, set the form as `Parent`, are sized 440×55 and are added to `items`. After that, a check of `vid` against 0x2E19 sets `selectItem = 1`. The only thing linking "tag 1" to "SOLVIZA" is reading the string; the names `btn` and `btn1` carry no meaning.

I'm renaming the two locals to `microsoftButton` and `solvizaButton`. I considered building the buttons from a small table of vendor entries in a loop, but that would restructure the code around a two-item case, and it would make the tag-to-vendor mapping harder to see next to the `vid` check. A plain rename keeps the code in the same shape and gives a reader the intent directly.

The variables are locals inside this initialisation block, so every use is within these few lines. Nothing outside depends on the names, since the buttons are reached through `items` and their `Tag` values. I only need to make sure each statement is renamed consistently so nothing still points at the old identifiers. The `Tag` values, positions, text, sizes and event wiring all stay the same. There is no behaviour to test beyond the existing check: both options still appear, and selecting the SOLVIZA one still maps to index 1.